Opening the shop stops the camera controller from handling other queued events that frame, such as battle inspection and scripted camera moves. An instant camera teleport with no lock time never fires its end callback. While input is locked, the last pinch or drag keeps zooming or panning the camera. The shop should only block touch input, callbacks should always fire, and locked input should leave the camera still.

In the update routine, the block that handles shop open/close events returns right away when `screenOpen` is true. That return also skips the `InspectBattle` loop and the camera move handling after it, so scripted moves and inspections stall while the shop is up. The intent is only to stop `UpdateInput`, `UpdateZoomFactor` and `UpdateCameraPosition` from running behind the shop. So I'll drop that early return and put the `screenOpen` check after the camera move handling, just before those three calls. Camera move handling already returns on its own, so the order there stays the same. In the teleport branch (`m_transitionTime == 0f`), `OnEnd_CameraPan` only starts when `m_lockTime` is nonzero, so a callback on a zero-lock teleport is silently dropped. The condition should also cover a non-null `m_moveEndCallback`.

`UpdateInput` returns on `InputLocks > 0` before it resets `zoomMultiplier`. `UpdateZoomFactor` acts on any nonzero value, so the last pinch keeps being applied every locked frame. The pan delta probably stays stale the same way. I'll reset `zoomMultiplier` before the lock check, and set `touchPositionLast` to `touchPositionCurr` in the locked branch so there is no drag delta. Tests should check three things. First, a camera move or inspect event queued while the shop is open is still handled. Second, a zero-time, zero-lock teleport with a callback invokes it. Third, locking input mid-pinch or mid-drag stops zoom and pan on the next frame.